The DrownGargantuar wrapper does not build. Its static constructor assigns native field and method handles, among them the weapons field and the Awake, SetWeapon, BodyTakeDamage, DieEvent, AnimThrow, CrashPlant, InWater and constructor methods, but the class never declares them. The wrapper needs to compile so these members can be bound and called.

The static constructor of DrownGargantuar stores the class pointer first and then binds every field and method handle from it. The names it assigns to, such as NativeFieldInfoPtr_weapons, NativeMethodInfoPtr_SetWeapon_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, have no declarations in this class, so the compiler rejects the assignments. The same gap probably exists in sibling wrappers like DrownCatapultZombie, ArmedGargantuar and GoldGargantuar, along with its nested __c, so I should fix them the same way.

I will declare each handle as a private static readonly IntPtr at the top of the class. Readonly fits because the static constructor is the only writer, and the names must match exactly what it assigns. SetWeapon has two overloads, a parameterless virtual one and one taking a Vector2, so it needs two separate handles. I should not reuse the handles Gargantuar declares, because each one is looked up against this class's own native pointer. The test is that the project compiles. Then, at runtime, loading the type should give non-zero handles, and calling members like InWater should reach native code.